The demo/test fiscalization endpoint is hardcoded as a literal URL in two places: invoice registration and cash deposit registration. The production endpoint already comes from the shared Fiscalization settings. The test endpoint should live in the same place, so that both values are defined and maintained together.

Both posting paths follow the same pattern. One registers an invoice and expects a RegisterInvoiceResponse, the other registers a cash deposit and expects a RegisterCashDepositResponse. Each sets posturl to Fiscalization.SERVICE_URL_PRODUCTION and then, when Settings.Demo.GetValueOrDefault() is true, replaces it with an inline string literal. Because the test URL is duplicated, a change to the test service address means finding every copy. It is also easy for the copies to drift apart from each other and from wherever the production value is kept.

I'll add a SERVICE_URL_TEST constant next to SERVICE_URL_PRODUCTION in Fiscalization and reference it in both branches. I'm keeping it a constant rather than moving it into user settings, because the production URL is already a constant and the only switch is the Demo flag. That flag and the fallback when Demo is null stay as they are. I still need to search the project for other copies of the literal. A test should check that demo mode posts to SERVICE_URL_TEST and non-demo mode posts to SERVICE_URL_PRODUCTION, for both invoices and cash deposits.